Avatar texture generation crashes when a profile has no iris colour set: painting the eyes dereferences the missing colour and throws. Such profiles should still render, with the eyes getting a sensible default colour, so that avatars missing this field don't break texture building.

In AvatarTexture, the eye-painting step fills the white, then the iris using p.Iris[0..2], then the pupil, catchlight and lid line. If p.Iris is null, indexing it throws a NullReferenceException and the whole texture build fails. The other eye colours are fixed literals, so the iris is the only per-profile value here that can be missing. Probably profiles built from older or partial data leave Iris unset, but I'd still check where p is constructed.

The smallest fix is to resolve the colour locally with a null-coalescing fallback to a muted blue-grey (96, 126, 140), then pass the local array to Fill. I prefer this to making the profile type always fill in Iris, because it keeps the fix inside this file and covers every caller. An array shorter than three bytes would still throw, so I leave that case alone. A test should render a profile with a null Iris, confirm it does not throw, and check that the iris pixels match the fallback colour.